The pivot grid cell code checks whether it has a grid before almost every action, so a cell that is wrongly left unattached fails silently: clicks, drag-selection, hover and active state just do nothing. A cell should be treated as always belonging to a grid, so wiring mistakes surface instead of hiding.

Right now `IsActive` returns false when `Grid` is null. The hover logic runs only when both `Grid` and `DataRow` are set. `OnCellClick` skips `Grid.OnCellClicked`, and `OnCellDragging` skips `Grid.SelectCell` for a cell with no grid. None of these members calls for anything more, and the null checks blur the invariant that a cell lives inside a grid. They also turn a broken setup into quiet no-ops. I'm removing the `Grid` checks and leaving the real conditions: `DataRow != null` for hover, and `type == PivotDragSelectType.Cell` for dragging. I could throw an explicit exception instead, but a direct dereference already fails loudly enough and keeps the code plain. The same cleanup goes into the column-width setter, which loses its `value >= 0.0` guard and its `GridLayout`/`Grid` null check, and into the resize helper, which loses its `_resizable` null checks.

The risky case is a cell that is reached before it is attached to a grid or after teardown. Examples are a hover refresh during unload, or a click arriving while the layout is being rebuilt. Those paths still need a look to confirm `Grid` is always set by then. Tests should cover these points:
- A click forwards the cell to `Grid.OnCellClicked`.
- A drag selects only when the type is `PivotDragSelectType.Cell`.
- `IsActive` is true only when `ActiveCell` is this instance.
- Hover follows `ResolveRowHover`, using the row's mouse-over for `PivotRowHoverType.Row` and the control's mouse-over for `PivotRowHoverType.Cell`.